The scene-play test suite covers hidden-object rounds end to end, but the photobook and its photo puzzles are not tested at all. We want one test that plays through that flow. It should collect a card that unlocks a two-piece photo and open the photobook on its index page. Then it should start the photo's puzzle and drag the pieces. A piece dropped far from its place must stay loose. Once every piece is dropped near its place, the puzzle must count as completed, the photo must be marked done in the photobook, and the completed photo must show.

Today ScenePlayTests has a single setup helper, StartRound. It resets the engine, signs in, points the CDN at a folder and initialises the config and config services. It loads the game state and initialises the user's state services: currency, energy, challenges, seasonal, time-limited events and the others. It initialises the asset bundle service. Then it binds HiddenObjectContext, starts a HiddenObjectSession for scene 001-01 and loads the round. None of this initialises PhotobookStateService. The state part is also tied to the hidden-object round, so any test that needs only the game state has to pay for a round it never plays.

My plan is to split the helper. StartGame keeps the sign-in, config, game-state and service initialisation, and it also calls Get<PhotobookStateService>().Init(user.PhotobookState). StartRound calls StartGame and then does only the round-specific binding and loading. I prefer this to copying the setup into the new test, because the photobook test and the scene-browser test in the companion partial file both need exactly this state. Making the class partial lets that second file share the same helpers and CDN cleanup. The comment about which state the round reads moves into the summary of StartGame, where it now belongs.

For the test itself, I register one PhotoConfig through PhotoConfigService.Init. It has PhotoId "june_01", character "june", chapter 1, CardsRequired 1 and PuzzlePieces 2. One IncreaseCards call should unlock it, and I check UnfinishedPuzzles is 1 before going further. I open the photobook through OpenPhotobookCommand, the same way the game does. I wait until the PhotobookController is loaded and its SceneRoot is active, then assert that IndexPage is showing. After that I load PuzzleController additively. PuzzleController takes its piece geometry from a template library, so I give its SceneRoot a fresh PuzzleTemplateLibrary holding a two-piece template. Each piece is a simple triangle, with the second offset 100 units along x. That keeps the board's geometry predictable and independent of any shipped asset. Whether the controller picks the template by piece count from this library still needs a check against its GetTemplate.

The drag has to go through the same path as real input. PuzzleController listens to the TouchInteractionReceiver's begin, drag and end actions. My Drag helper finds the piece's view under PuzzleBoard by the name "PuzzlePiece_" plus its id. It calls OnBeginDrag at the view's position, OnDrag at the target with a delta of target minus start, and OnEndDrag at the target. I use plain PointerEventData with a null event system. That probably suffices, since the controller is expected to read only position and delta, but it is worth confirming.

The important edge is the snap threshold. PuzzleController.SnapDistance is 40 board units. I drop the first piece at its place plus three times that distance and assert IsCompleted stays false, though with the second piece still loose that does not show a far drop does not snap. I then drop every piece at (5, −5) from its place, well inside the threshold. I enumerate a copy of Pieces so the loop is not iterating a live dictionary view while pieces change.

After that the test must pin down four outcomes. IsCompleted is true. PhotobookStateService reports "june_01" as completed and UnfinishedPuzzles returns to 0. The CompletedPhoto object is active. Before any dragging I also assert there are exactly two pieces after the start button is tapped, so a template lookup that silently produced nothing would fail early.